Operations read the acting user from either CurrentUserId or UserId on the request, and callers don't set both consistently. A bulk terminal upload sent with only one of them may leave its master record without the uploading user. Whichever field the caller fills, both should resolve to the authenticated user, so the upload is always attributed to that user.

The bulk terminal test sends the upload request with CurrentUserId. It checks only the master's status and the bulk action status, never who owns the master. Some operations read UserId and others read CurrentUserId. When a request carries only one, whatever the operation persists can end up with an empty user. In the framework's authorization path, after the profile is resolved, I am assigning profile.UserId to both CurrentUserId and UserId. That puts one source of truth in one place, rather than patching each operation or requiring every caller to fill both fields.

The test should prove this works from the UserId side as well. So the upload step sends only UserId and asserts that the master's UserId equals db.UserId, alongside status 11 and bulk action status 1. The validation step still sends CurrentUserId, so both entry points are covered. How the profile is looked up when only UserId is present still needs a check. The paper-roll test gets the mirror case: it drops UserId and asserts that every history row carries db.UserId.